Several decorative components in the game only ever run in isolated unit tests that build bare objects by hand. The scenes never place them, so in actual play nothing happens: the bus stop has no pulsing sign or colour-cycling light, the parked bus door never changes colour, the loader's crank has no ram, the follow camera does no per-layer distance culling, and the track lamp cannot react to being seen. I want these placed in the scenes where they belong, and tested as they behave in play. Someone driving the game through the command console also needs a way to mark an object visible or invisible (`visible <object>` / `invisible <object>`), so the lamp can be exercised.

Today these components are checked one at a time in this test class. The current tests create a Light with LightChange, a Renderer with ColorDoor and one with Pai, then sample their colours every tenth of a second against a table through a Color overload of Near. A LookTarget and a weatherFollow are built from loose transforms. A lamp, a culling camera and a Snow panel are assembled by hand, with visibility flipped through EngineHost.SetVisible directly. The AI car test also plays the physics engine itself: each step it adds the level part of the body's velocity to the car's position.

All of those tests can pass while the game shows none of it, because nothing in the scenes adds these components. The lamp in Scenery has a LampCull and a Projector but no Renderer, so there is nothing whose visibility could drive it. The command set has no verb for visibility, so a player working only through commands can never switch the lamp.

My fix is to place each piece where it fits. The bus stop gets a StopSign with Pai and a DanceLight with LightChange. The parked bus gets a Door with ColorDoor. The loader gets a CrankRam LookTarget with scaleZ, stretched from a RamMount on the body to a RamPin on the Crank. FollowCamera gets a CameraCullByDistanceWithLayer with layer 8 at 150. The lamp gets a Renderer. I could keep the standalone tests next to a scene test, but they pin tween timings that are the components' own business. What this file should prove is that the scenes wire them and that they act. So I replace the colour, follower and lamp/snow tests with one test that plays level 1 and later loads World. That makes the Color Near overload unused, so it goes too. Whether weatherFollow and Snow are still covered somewhere else needs a look.

There are a few details to get right. The old beam test deactivated the object before setting its targets. In Loader I set the targets right after AddComponent, so I need to check that LookTarget reads them late enough and that its default unitLength gives a sane length. The ram's pin sits two units along the crank and the mount sits one unit below the body, so lowering the crank should bring the pin closer and shorten the ram. I will assert a drop of more than 0.5 rather than an exact figure. After World loads and steps once, the lamp's projector has to start disabled. For the AI car, the test should stop moving the car by hand, probably because the host now integrates rigidbody velocity. Freezing Y keeps it level under gravity, and I do the same for the new TrafficCar that heads along road points on Level1's first straight.

Beyond the scenes, Commands needs `visible` and `invisible` cases that call EngineHost.SetVisible on the found object, plus the usage string updated to list them. The scene comments should mention the new door, sign, light, ram, culling and traffic car.

The new test should do several things. After crank down and half a second, it should see the light, sign and door colours all differ from their starting values and the ram's z scale shrink by more than 0.5. It should read exactly 150 for layer 8 on FollowCamera. In World it should see the lamp's projector off at first, on after `visible Lamp`, and off again after `invisible Lamp`. The AI car test should still find the heading in range at frame 10 without any manual movement.